When a new patient is registered, the work unit id and the occupation-exit (BRZTQK) value are dropped. The insert into BM_BRXXB0 writes the work unit's name and zip code but not its id, and it never writes BRZTQK, so a record saved with either value comes back without it. The code comment admits this. I want these two fields saved together with the rest of the patient details when the record is created. Where no work unit has been chosen, the column should be left empty and not filled with a made-up zero id.

Right now the add-patient path gets a new BRID00 from SQ_BM_BRXXB0_BRID00. It then builds one insert into BM_BRXXB0 with 37 named placeholders and fills a DbParameter array of size 37, indexes 0 through 36. The column list has TYDWMC and TYDWYB for the work unit, but TYDWID is missing, and BRZTQK is absent entirely. The comment above the statement says outright that WorkUnitId and OccupationExit are not saved by this method. The patient object evidently has both properties, and nothing persists them, so anything the caller sets there is lost on insert.

The fix is to add TYDWID and BRZTQK to the column list, with matching :WorkUnitId and :OccupationExit placeholders. I'll put them next to their neighbours, TYDWID before TYDWMC and BRZTQK before BRJKQK, so the statement reads in the same order as the table's logical grouping. Column order and placeholder order have to line up pairwise, because that is what maps each value to each column.

For the parameters, the easy thing is to append them at indexes 37 and 38 and grow the array to 39, not renumber everything. Oracle's provider binds by position by default unless BindByName is set. If binding is positional, putting the new parameters at the end while the placeholders sit mid-statement would bind wrong values. I need to check how CommonHandler or the command-building helper sets up binding. The existing code names every parameter with a leading colon, which suggests name binding is expected, but I can't assume it. If it turns out to be positional, I should insert the parameters in statement order and shift the indexes. The comment about keeping the count in step gets updated to 39 either way.

WorkUnitId looks like a numeric id where 0 means unset. Writing 0 would store a fake foreign key, so I'll pass DBNull.Value when it is 0 and the id otherwise. The boxed object cast is needed so both branches of the conditional share a type. OccupationExit goes through as-is, like the other string fields. If it is null, the provider probably handles it the way it handles the other nullable strings already passed here. I should also confirm that BRZTQK's column type and length fit the values the UI sends.

A test should insert a patient with a non-zero WorkUnitId and a set OccupationExit, then read the row straight from BM_BRXXB0 and check that TYDWID and BRZTQK match. A second case should insert with WorkUnitId 0 and check that TYDWID is NULL. A third check should confirm that neighbouring columns such as TYDWMC and BRJKQK still hold their own values, which would catch any misbinding. GetPatientInfoById may not read these columns back yet, so the assertions should query the table rather than rely on that method.